If I leave the pairing wizard before it reaches the barcode page, for example by tapping Exit on an early step, the screen goes fully dark. The exit and page-closing paths always restore a saved brightness level, even when the screen was never raised, and in that case the level they restore is zero. What I want is simple: leaving the wizard early should keep whatever brightness the screen already had. When the brightness was raised for a barcode, leaving should still put it back. Dropping the screen to black is alarming, and it makes the app look broken.

Today PairingHelper keeps the saved level in a plain float, previousBrightness, which starts at 0. DeviceBrightnessHigher saves the current level there before it raises the screen. DeviceBrightnessLower and DeviceBrightnessLowerBtOn write that field back to IBrightnessService every time, without checking anything. They run from several places: the OnDisappearing handlers, the exit buttons, and ExitRoutine, which every exit goes through. If the user exits before any page has raised the brightness, these paths call SetBrightness(0). That is the dark screen.

The cause is that "nothing was saved" and "zero was saved" look the same in this field. I'll make previousBrightness a nullable float. It is null at the start, and both Lower methods set it back to null after a restore. A Lower method writes the level only when the field has a value. I thought about reading the real brightness at startup to use as the default, but the Lower methods are deliberately written not to read the current level. A default taken at startup could also be out of date by the time it's restored. A separate "was raised" bool would do the job, but it would be a second piece of state to keep in step with the first. A magic value like -1 is less clear than null. A nullable keeps the level and whether it exists in one place.

Clearing the field after a restore also fixes the double restore. The exit buttons call DeviceBrightnessLower or DeviceBrightnessLowerBtOn, and then ExitRoutine calls DeviceBrightnessLowerBtOn again. The page's OnDisappearing probably fires too. With the change, only the first call writes a brightness level and the later ones leave the brightness alone. DeviceBrightnessLowerBtOn must still turn Bluetooth on whether or not a level was saved, because exits depend on that. So only the SetBrightness call goes inside the check, and the BTHelper.TurnBluetoothOn call stays outside it. Natural pairing handling in ExitRoutine stays as it is.

The comments need to match the new behaviour. The field's summary currently says it starts at 0 and that every Lower writes it back. The two exit-button comments say the second call writes the same saved value again. The ExitRoutine comment says brightness is always restored. All of these should now say that a restore happens only when a raise saved a level, and that after a restore nothing is saved. DeviceBrightnessHigher itself doesn't need to change: assigning a float to the nullable field just works.

The test should walk into the wizard, stop on a step before the barcode, and tap ExitButton. It should then check that the brightness the test service reports is still 0.5, the value it started at, rather than 0. A second useful test would raise the brightness on the barcode page and then exit, checking that the original level comes back and that Bluetooth still ends up on.